When the background is changed twice within one second, the first old background is never destroyed and stays in the scene under the new one. Each swap should remove its own previous background after the short overlap, so no stale backgrounds pile up.

Right now, the swap stores the current background in the previousBackground field. It then starts the destroyPrevious coroutine and instantiates the new background as a child of the manager. The coroutine waits one second and destroys whatever previousBackground points to at that moment. If a second swap happens inside that second, the field gets overwritten. Both coroutines then destroy the same newer object, and the earlier old background is leaked. The existing doc comment even records this limitation.

My fix is to hand the object to the coroutine as a parameter. That way each coroutine captures its own reference at the time of the swap. I could instead keep a list of pending backgrounds, but a captured argument is simpler and keeps the one-second overlap per swap. The previousBackground field can stay as is.

A test should swap twice within one second. After the waits, only the current background should remain as a child.